When generating the spectrum fails, for example because no parameters can be found for charge assignment, the spectrum busy indicator stays on forever and the error is silently lost inside an async void handler. Also, if spectrum generation is triggered again while an earlier run is still in progress, a stale run can still add its series after a newer one has started. Failures should clear the busy state and show the error to the user, and superseded runs should not touch the view.

Today GenerateSpectrum is an async void that simply awaits CreateSpectrumRenderableSeries. That method sets IsSpectrumBusy to true, builds the spectral data inside Task.Run, and when charge-assignment parameters are missing it throws "Couldn't find parameters for charge assignment." inside the task. The exception surfaces at the await. Nothing resets IsSpectrumBusy, and the existing comment admits this. Because the caller is async void, the exception then escapes with nobody to observe it. Separately, nothing identifies which invocation is current, so two overlapping runs can both add a LineRenderableSeriesViewModel.

I plan to keep a private counter, _spectrumBuildVersion, that each call increments, and to capture the new value locally. Instead of awaiting Task.Run directly, I hold the task and await it inside a try/catch. On failure, I clear IsSpectrumBusy only if this call is still the latest build, so a failing old run doesn't hide the busy indicator of a newer one. Then I rethrow. After a successful await, a superseded run returns early and adds nothing. In GenerateSpectrum I catch the exception and show ex.Message in a MessageBox. That is the natural place because it is the async void boundary. Resetting busy state unconditionally in a finally is simpler, but it would be wrong when runs overlap. I also update the comment near the throw.

The stale-return path also skips whatever happens after the series add. That probably includes clearing the busy flag for the stale run, which is fine because the latest run owns it. Tests should pin down three things: a failing build clears IsSpectrumBusy, an older run finishing after a newer start leaves the series and busy state alone, and the message is surfaced.